Fish spawning misbehaves in two ways. A fish type without loaded animation data can slip past the skip-with-warning check when its number is low, and a type with data can be wrongly skipped when its number is high. Also, fish recycled back to the idle pool can linger in the list of fish that should leave the screen. Only types that actually have animation data should spawn, and recycled fish should no longer be tracked as leaving.

The guard before the animation lookup compares iFishType with m_dicFishAnimData.Count. That only works if the keys happen to run from zero with no gaps. With sparse or high-numbered keys, a low type that is missing still passes and reaches the lookup, and a valid high type is skipped with a warning. I'll use ContainsKey(iFishType) so the check tests exactly what the next lookup needs. The existing CPrint warning path stays and now covers every missing type. The comment above the guard also needs rewriting, since it describes the old count comparison. A test should use a dictionary with gapped keys and check that a missing low type is skipped and a present high type goes on.

In the recycle loop, a fish goes back into m_dicIdleFishBase for its type but stays in m_lisFishShouldOut. When that fish is reused it probably gets treated as leaving too early. I'll remove it from m_lisFishShouldOut at the same point it is pooled. Remove is harmless when the fish isn't in the list. A test should recycle a fish that was marked to leave and confirm that list no longer holds it.